The phone-interface query classes build their SQL through small, oddly named wrapper calls such as `StaticHolder079.IsEqual`, `SelfHolder037.ToBoolean`, `DefaultHolder44.Combine`, `SingletonSentinel140.Combine` and `StringFormatter.BuildSelectSql`. Their names say nothing about what they do, so every reader has to chase them down before trusting a query. I want these report and bill-lookup queries expressed with plain .NET string operations. The generated SQL and the branching must stay exactly as they are today, so the queries are readable and the remaining indirection can eventually be retired.

In this class the summary query method and its sibling below it both follow one pattern. A subsidiary-branch check decides whether to add extra `sqlExt1` conditions. Three optional filters (`SingletonHolder1332`, `StaticHolder123`, `SingletonHolder0586`) are appended through `SingletonHolder28.AppendCondition` when a truthiness test, turned into 1 or 0, matches a value from `IntConstants.GetInt`. In the summary query method, a report-type check then picks one of two format templates for `sourceStr`, and that is wrapped into `sqlStr` with `groupByField`. `GetBillLookFujin` glues a select from three pieces. All the string work passes through the unclear holder helpers, and that is the whole problem: none of it can be read at a glance.

The mapping I'm going with is the one the sibling files in `DBUtility.PhoneInterface` use for the same calls. `IsEqual` on both `StaticHolder079` and `InternalHolder122` becomes `string.Equals`. `SelfHolder037.ToBoolean` on a value becomes `string.IsNullOrEmpty`. The `Combine` calls on `DefaultHolder44` and `SingletonSentinel140` become `string.Format` with the same template and arguments in the same order. `StringFormatter.BuildSelectSql` becomes `string.Concat` of its three parts. Keeping to that mapping means every file in this namespace reads the same way and no new shared helper appears. A fresh utility class would only swap one kind of indirection for another.

I'm leaving the `? 1 : 0` comparison against `IntConstants.GetInt(244604)` and its neighbours alone. I don't know which of 0 or 1 those calls return, so reshaping the condition into a plain `if (!string.IsNullOrEmpty(...))` would be a guess about the intended direction. Only the predicate changes. The comparison and whatever constant it reads stay as they are. The same goes for `StringTable.GetString` lookups, `EscapeSqlValue` wrapping, and the `InstanceHolder92.SetValue(m, "")` reset. The `SingletonHolder1294`, `InstanceHolder136` and `SingletonHolder0865` invocations also stay untouched, since they do real work and aren't simple string helpers.

The edge cases need care. `string.Equals(a, b)` is ordinal and case-sensitive, and returns true when both sides are null. If the old `IsEqual` ignored case or trimmed input, branch selection would change for inputs like a differently cased report type, so I still need to check that. `string.IsNullOrEmpty` treats whitespace-only values as present. If `ToBoolean` treated them differently, a blank filter could now add a condition. `string.Format` throws if a template has a placeholder index beyond the supplied arguments or a stray brace, so the templates at 4194198, 4195462 and 4197178 should be checked for that. `string.Concat` turns a null piece into an empty string, which should match joining the bill select.

The same substitution has to land in the second method's branch check and three filters, and in the sibling classes. Those apply the same mapping and also swap `InstanceHolder0523.JoinStrings` for `string.Concat` and `SingletonSentinel021.Write` for a direct `Add`. Once nothing references the old helpers, they can probably be deleted, but other callers across the project need a search first.

A test should pin down the exact SQL text for a fixed input object. It should cover both report-type branches, every mix of empty and filled filter values, and the case where the `StaticHolder123` value matches the string at index 38968. It should also check that `GetBillLookFujin` produces the same statement for a plain id and for one that needs escaping. Comparing against the strings the current code produces for those inputs would catch any drift in equality, emptiness or formatting behaviour.